The account-management class behind SSO login, email verification, password change and silent token retrieval is now exposed under the name manageUserAccounts, and the old SSOAccountManager name is no longer the one to use. This form still builds its account manager, and reads the CachingMode values, through the old name. Every caller needs to use the new name so the solution builds and login, interactive authentication and the later token-dependent operation keep working exactly as before. No change in behavior is wanted.

In the login flow this form opens a using block around SSOAccountManager, keyed by _millewin.User.IdMw.IdStr. Inside that block it creates the MMGAuthentication. For a non-doctor it calls GetAccessTokenByUserAndPwd with CachingMode.USE_CACHE and stores the token and message in MW_SessionParams. When the interactive path is needed it calls GetAccessTokenInteractiveByUsername with CachingMode.NO_CACHE. Further down, a second using block creates the manager again next to a MilleDbStorage connection. Every one of these references goes through the old type name, qualified for the enum members, so this file stops compiling once the class is known only as manageUserAccounts.

I am making this a straight rename. The constructor argument stays the same, and so do the method calls and the caching mode each call site passes. I considered a using-alias or a thin wrapper that keeps SSOAccountManager alive, but the other forms, the utility class and the service code are all moving to the bare manageUserAccounts name. A leftover alias here would be the one inconsistency in the codebase. The other files drop the DAO_BASE prefix, which suggests the new type sits in a namespace this file already imports. I should still confirm that, and also check that no clashing manageUserAccounts exists in another imported namespace.

The enum members keep their existing spellings: USE_CACHE and NO_CACHE here, and ChechOnline and Force_cleaning elsewhere. The remaining references in files not yet converted still need a look. Because nothing new is tested, the check that matters is that the solution builds. After that, a login as a non-doctor should still place AZURETOKEN and AZUREINTERACTIVEERROR in the session, and a doctor's interactive login should still go through the interactive call with NO_CACHE.